In the three-level expandable list, a third-level row that has no leaf items should simply report no children. Today such a row does not reliably report zero, so an empty branch can fail when the list asks how many children it has.

TaskListThirdLevelAdapter answers GetChildrenCount for a group by looking at that TaskThirdLevel's leaf collection. A row built with the default constructor probably never has that collection filled in, so asking for its count fails or gives a wrong answer instead of 0. The existing ThreeLevelExpandableListView tests only expand rows that do have leaves, which is why this has gone unnoticed. I could make every place that builds a TaskThirdLevel set up an empty list. I would rather have GetChildrenCount treat a missing collection as empty, since the rows come from several builders and the adapter is the single point that reads them. GetChild and the child-view code probably make the same assumption and still need a look.

The test should build the adapter directly with a null context and a single bare TaskThirdLevel, then assert that GetChildrenCount(0) is 0. That also pins down that creating the adapter and counting children do not touch the context. I will place it next to the existing expansion assertions, before the multi-level "group exListView" run, so the behaviour of full rows stays covered as well.